The data-access base class is hard to read because several local names say the opposite of, or something other than, what they hold. The database handle in the dataset save routine is called `MySql` even though it can be any `IDbAccess` backend. The flag that decides between insert and update reads as "it exists" when it is true for new rows. The quoting helper uses a cryptic name for the quote character. I want these names to say what they mean, with no change in behaviour, so the next person does not misread the insert/update logic.

`ExecDataSetManager` takes an `IDbAccess` and walks every row of the first table in the dataset. It builds a `where` clause from the leading key columns, loads parameters for the columns from `InicioInsercion` onward, and then chooses between `SqlUpdate` and `SqlInsert`. The handle is named `MySql`, which suggests the routine is tied to MySQL when it works through the interface. Anyone reading a call site or the body could reasonably think it only runs against that engine.

The worse problem is the flag `Esta`. It is set to true when the first column of the row is empty. When `ComprubaAccion` is on, it is set to true when the `select 0 ... where` query returns no rows. In both cases true means the row is not in the table. Afterwards `!Esta` leads to the update and the other branch does the insert. The name reads as "it is there", so the condition looks backwards at first sight, and someone could "fix" it into a real bug. Calling it `EsNuevo` makes the test read as it behaves: if it is not new, update; otherwise insert.

I could invert the flag's meaning and keep a "exists" name, but that means flipping both assignments and the branch. That gives three places to get wrong for no gain. A straight rename keeps every expression identical and only changes the word. The same goes for the handle: I rename it to `Db` rather than touch the type or add an abstraction, because the type is already the interface. The fix is purely a matter of naming.

In the quoting helper near the end of the class, `Cta` holds either an empty string or a single quote, depending on `ConComillas`. It wraps the value after doubling embedded single quotes. `Comilla` says exactly that. In the companion class, `SqlUpdateInsert` stores the affected-row count in a variable called `a` before clearing parameters. Renaming it to `Filas` fits the same clean-up and changes nothing else there.

The edge cases to check are about not breaking anything. The parameter rename on a protected, non-virtual method is invisible to positional callers. Any caller or subclass that passes it as a named argument (`MySql: ...`) would stop compiling, so I still need to search the project for that. Every reference inside the method body has to move together, including `ClearParam`, `AddParam`, `ExistParam`, `ModifyParam`, `ExistField` and `SqlSelectDT`. Otherwise the old name would bind to nothing, or to some other symbol in scope, which would be worse. I must not touch the string literals, the `Replace` calls or the date formatting.

Because behaviour is meant to stay fixed, a test should pin down the current results. A row whose first column is empty goes through `SqlInsert`, and a row with a value goes through `SqlUpdate` with the built `where`. With `ComprubaAccion` set, the lookup query decides instead. When the table has `FieldRegData`, the timestamp is added if the row lacks it and modified if it has it. The returned counter sums what the insert and update calls return. For the quoting helper, the test should check that `ConComillas` wraps the value in single quotes and that inner quotes are doubled either way.